The bridge tests for the main window have a single test that does everything against the valberel server: it loads the saved DDE configuration, checks advise and request, pokes values, and exports the settings. The browse tree has no coverage at all. Double-clicking a variable there is supposed to make it a new DDE item, and an array value is supposed to go out one element per line, but nothing checks either. I want these behaviours covered as separate, readable tests, so that a failure points at one feature and not at one long combined test.

Today BridgeTests has one fact, SavedConfigurationConnectsAndServesTheValueToDdeClients, and it does all of its own setup inline. It starts a ServerProcess for valberel.exe, makes a temp folder, and writes a CClnDdeConfigMgr with one setting. That setting has group DDE3, VarNodeID ns=2;i=5001, and one item mapped to ns=2;i=6010. The test then sets Program.m_options.stOptDPath, builds MainForm, and opens a DdeClient on mnOPCDDEServer.SERVICE_NAME and TOPIC_TAGVALUE. Inside a try/finally it checks advise, request, the poke cases and the export. The finally block unregisters the DDE server, disposes the form and deletes the folder. PumpUntil takes an explicit timeout, and that call passes 30000 ms.

I want to add a browse-tree test and also split out the poke checks. Copying that setup a third time would be noisy and fragile, so I will pull it into a private sealed Bridge class that implements IDisposable. It exposes Server, Folder, Form and Client. The constructor does what the test did: write the config, construct MainForm with TestApplication.Started, and connect the client. It does not show the form yet. That matters because a test has to register StartAdvise before Show(), otherwise the first value can arrive before anyone listens. Dispose tears down in this order: client, then the DDE server unregistered by hand, then the form, the server process and the folder. I keep the existing reason for not closing the form, which is that closing would pop up a modal save prompt.

The first test keeps advise, request, the unknown item and the export. The poke sequence moves unchanged into PokedValuesAreWrittenToTheServer: the 7.25 write, the count mismatch that must not write 9.5, the text 8.5, and the truncated record that must throw InvalidOperationException. That test has no advise to wait on, so it pumps until Request(Item) returns non-empty data before poking. That is how I know the saved items are connected.

The new test, ActivatedVariableInTheBrowseTreeBecomesADdeItem, checks the feature I care about. The saved header is DDE3, so the next activated node should get DDE4, and the client advises on "DDE4.NamespaceArray" before the form is shown. Once data flows for the saved item, the tree should be populated. I find the BrowseControl with Controls.Find("browseControl", true), then walk to Server and expand it to reach NamespaceArray. A real double click is hard to simulate, so I call TreeView's non-public OnNodeMouseDoubleClick through reflection with a TreeNodeMouseClickEventArgs. That raises the same event the window handles.

The assertions check that the advised text starts with the first namespace URI followed by a newline, which shows one element per line. They also check that the number of lines equals m_DDESvr.GetDataArrayLength for that item. I don't pin the whole array, because the server's namespace list could grow. A small Find helper returns the first node with matching text, or null. A missing node would surface as a null reference, which is acceptable in a test.

Every caller now uses the same 30 seconds, so PumpUntil drops its timeout parameter and uses a fixed 30-second deadline. The class summary becomes more general, because the tests now cover more than advise, request and poke.